On the WL device over Modbus, choosing "None" for the 4-20 mA output writes the wrong number to the register: it writes 3 where the device expects 9. The written register value needs to match the device's own code. Baud rates and similar settings must keep writing the member's number as they do today.

When the bound is a CustomEnumClass and the value is a string identifier, the Modbus set path looks up the identifier with IndexOf, fails if it is not found, and writes enumBound.Values[index], which is the member's number. For most enums that is right. Baud-rate identifiers such as "19200" are not register codes, and 19200 has to go out as 4. In the WL analog-output enum, though, the identifiers are the device's own codes. "None" is identified as 9, but its number is 3, so 3 is what gets written.

I don't want to special-case the WL. My rule is this: if the chosen identifier parses as an integer, and the enum shows that its identifiers are the device's numbers, meaning some member's identifier equals its own number as invariant text, then I write the parsed identifier. Otherwise I keep the member's number. Baud rates fail that check, because no member's identifier equals its number, so they are unchanged. This needs System.Linq. A test should pin down that "None" on the WL an420_type gives 9 and that baud rate 19200 still gives 4.